The purchase-detail table in this form declares the state and central GST percentage columns as whole numbers. That means fractional rates such as 2.5% or 1.5% cannot be held correctly. These percentages should keep their decimal precision like the other amount columns, so that purchase entries and anything computed or shown from them reflect the actual tax rate.

Right now PurchaseDetail is built with eleven columns in the order fillProductDetails fills them. StateGstP and CenterGstP are typed int, and the comment calls them out as the exception. Split GST rates are often fractional, since each half of 5% is 2.5%. An int column either rejects such a value or stores it without its fraction. Either way the stored rate is wrong, and so is any tax recomputed from it. The fix is to type both columns as decimal, matching MRP, DiscountAmt, TaxAmount and the other money columns. I am not rounding or scaling, for example storing the percentage times ten as an int, because every other numeric field here except Qty is already decimal.

Anything that reads these two columns with an int conversion or cast probably needs a look, as does the code that inserts the rows into Purchases. The comment should stop describing the GST columns as int. A test should add a row with a fractional rate such as 2.5 and check that it reads back unchanged.